In the method that reads room settings for a set of room IDs, the local list is named `rSetting`, a cryptic abbreviation that doesn't match the `RoomSettings` type or the `_roomSettings` Xrecord key. Give it a clear, descriptive name so the code reads consistently. Behaviour must stay exactly the same.

Right now the method loops over `idList`. For each room it reads the Xrecord stored under `CustomerData.XRecordVariableName` plus the `_roomSettings` suffix, deserializes it into a `RoomSettings`, and adds it to a list called `rSetting`. It then hands that list to `new RoomSettings().Validate(...)`. The singular, abbreviated name hides that this is a collection of settings, one per room. I'm renaming it to `roomSettings`, which matches the type and the Xrecord key. I considered dropping the local entirely and building the list with a LINQ projection, but that changes the method's shape inside the try/catch for no real gain, so a plain rename is enough.

The variable is local, so nothing outside this method is affected. Inside the method, only the declaration, the `Add` call and the `Validate` argument refer to it. I just need to make sure the new name doesn't shadow a field or parameter also called `roomSettings`; that still needs a quick check in the enclosing class. No new test is needed, because behaviour doesn't change. Any existing tests around loading room settings should still pass unchanged.